The main window code that drives the ribbon is hard to read and easy to break. The stimulator channel count of 8 is hard-coded in the PDF and text exports and in the check that opens the input-trigger configuration window. The force-voltage command handlers have confusing names: one can-execute check serves both increment and decrement but is named for decrement only. There are leftover casts, an unused local and a vague variable name. The code should say what it means. Every export, command and window must behave exactly as it does now.

Today `RibbonExportToPDFCommandExecute` and `RibbonExportToTextCommandExecute` each set a local `channels = 8`. The input-trigger setup compares `config.Instance.NumberOfChannels == 8` to decide whether to pass `eightChannels` to `ConfigureInputTriggersWindow`. These are three separate copies of the stimulator's channel count. If one is updated and another is not, the exports and the trigger window quietly disagree about the hardware. I want all three to use the project-wide stimulator channel constant in `OBRAZO.Constants`. I will check that it equals 8 before relying on it, because otherwise the export output and the `eightChannels` flag would change. The `eightChannels` variable name stays, since the window constructor still takes a boolean with that meaning.

The force-voltage handlers are the most misleading part. `RibbonForceDecrementVoltageCommandCan` is passed as the can-execute for both `IncrementVoltageCommand` and `DecrementVoltageCommand`. Its own comment says it covers both directions, but its name says decrement. The execute handler `RibbonForceDecrementVoltageCommandCommand` repeats "Command". I will rename them to `RibbonForceVoltageCommandCanExecute` and `RibbonForceDecrementVoltageCommand`. That makes the decrement handler match `RibbonForceIncrementVoltageCommand`. Both are private, so the only references should be the two `Helpers.RelayCommand` constructions in the force-voltage setup. I will still search the project to confirm nothing else binds to them by name.

The three stimulator-status handlers start, pause and stop channels. Each takes `config.Instance` into a local named `config2`, which reads like a second configuration object. It is the same instance, reached through the `SharedConfigLock` held by `config`. Renaming it `sharedConfig` in all three blocks makes clear that `SetChannelStatus` goes through the locked shared config. The reads of `PeriodicUpdateStimulatorInfo`, the permissive masks and the channel counting stay as they are.

There are two smaller leftovers. `Protocols_Activated` assigns `pdmw.ProtocolOverview.ChannelDataModel` to a local `pcdm` that is never used. The real assignment goes straight to `ProtocolsPulseTypeModel.ChannelData`, so the local can go. Both places that create an empty protocol call `new ProtocolDiagram.MainWindow(0, (CompleteProtocol)null)`. The cast only matters if `MainWindow` has another two-argument constructor whose second parameter is a reference type. I need to look at its constructors. If there is only one such overload, passing a bare `null` resolves the same way and reads more cleanly. If there is more than one, removing the cast would make the call ambiguous and it would have to stay.

The same kind of tidying applies elsewhere in the project. Elsewhere there is an unused `StimulatorDeviceProtocol` field, a never-read `Stopwatch` and a PascalCase local `AnyConnected`. Several grid loops use bounds named `startx`, `starty`, `x` or `y` that are really the right and bottom edges. Drawing helpers take a `Color` parameter called `pen`. I will fix those in the same pass so the naming is consistent, keeping every loop condition and drawing call unchanged.

Because the intent is purely to clarify, the main check is that the build succeeds with no ambiguous-call error and that behaviour does not change. A test should check that both exports still produce data for the full channel count. It should check that the trigger window receives `eightChannels` true only when `NumberOfChannels` equals the constant. It should also check that the force-voltage increment and decrement commands are enabled or disabled exactly as before, for a null sender and for a valid relationship.